When an image download fails (for example the server does not have the file), LoadImageAsync throws inside an async void method and the caller never gets an image. It should fall back to the previously cached file, or to an empty UIImage if there is none, so screens still receive an image.

Right now LoadImageAsync creates an HttpClient, awaits GetByteArrayAsync, and writes the bytes over the cached file. Then it reads the file back with UIImage.FromFile, substituting an empty UIImage when that gives null. If the request fails, GetByteArrayAsync throws HttpRequestException. Because the method is async void, the exception escapes onto the synchronization context, and setImage is never called. A missing thumbnail can therefore break the details screen. The doc comment also only covers undecodable files.

I'll wrap the download and the write in a try and catch only HttpRequestException. That way a failed fetch falls through to the existing read: it uses whatever was cached before, or gets null from FromFile and so an empty UIImage. I'm keeping the catch narrow so filesystem errors still surface. I'll update the summary to describe the fallback. A test should load a URL the server lacks on the main loop and check that the task completes successfully.